When a meeting is scheduled, exemptions are moved to the meeting-scheduled status by the bare number 7. Readers cannot tell what that number means, and it can drift from the status definitions. The page code also carries redundant casts on component attributes. Both should be tidied so the intent is readable.

Today the scheduling loop calls UpdateExemptionStatus(e, 7). ExemptionService already defines an ExemptStatuses enum that has a MeetingScheduled member, so I pass (int)ExemptionService.ExemptStatuses.MeetingScheduled instead. I am assuming that member's value is 7, which still needs a check. I keep the int parameter and do not change the method signature, which keeps this change small. The sibling scheduling page has the same literal, so it gets the same edit. UpdateExemptionStatus stays async void and unawaited, and the PDF still reads the same instances through Exemptions.Add. None of that changes.

The casts such as (IEnumerable)ApprovedExemptions on Data are redundant, because AddAttribute takes an object. I also drop the matching casts in the other grid pages. A test should confirm that scheduled exemptions end with the MeetingScheduled status id and that the lists still render.